When an in-grid text editor opens on an empty cell, it still shows the text left over from the previous cell it edited. That stale text can be committed by mistake. An empty cell should open with an empty editor. The selection-stop notification at the end of editing should also fire only once per selection.

In InitEditControlValue I store ContextCell.Value into oldValue and set Text only when the cell is not null. For a null cell, Text keeps whatever the editor held before. The editor control is probably reused across cells, so an empty cell would show the previous cell's value, and the existing comment documents that behaviour. The fix is an else branch that sets Text to string.Empty. The other option is to clear Text unconditionally before the check, but the explicit branch keeps the two cases side by side and is just as clear. Font and the select-all logic that follow are unchanged.

Lower down, when startSelect is true I call ContextCell.ContextReport.SelectionCellStopFromEditer(), but the flag is never reset afterwards. A later pass through the same path would signal the stop again. Setting startSelect to false right after the call makes the notification one-shot. Tests should check two things. First, opening the editor on a null cell after editing a non-null cell gives an empty Text. Second, the stop notification fires exactly once per selection.